Coming back from a battle does not pick the run up again. After the battle state pops back, the road stays hidden and the role and environment are gone. The camera is left wherever the battle put it. The state tests only passed because they rebuilt the environment and moved the camera back by hand.

Wanted: after a battle in either mode, the run goes on from where the role was, in the middle lane, at the pass's speed, with the camera behind the role.

A new save with no pass chosen should start the endless run at the first pass. The pause page's restart and home buttons should actually work.

Today `PopSwitchGS` deactivates the battle state and makes the kept state current again, but it never tells that state it is current. `GSEndless` does all its setup in `OnActivity`: it creates the road scene, places the role at `pRoad.pStartPoint`, sets the speed from the current pass and resets the camera logic. Meanwhile the battle hides the road and releases the role and the environment. So the kept state wakes up on an empty scene. The normal round-trip test hid this. It captured the camera transform up front, then after the pop called `CreateEnvironment` itself, restored the camera position and rotation, and released the screen effect. That is the test doing the game's job.

The fix belongs in the state machine. `PopSwitchGS` should call a `Resume` on the state it returns to, and the run state should override `OnResume` to rebuild what the battle took. I'll pull the shared part of `OnActivity` into a helper, `GoOn(pos)`. It builds the environment, places the role, sets `pCurSpeed` from `PassData.RunRate` and resets the camera to the normal logic. `OnActivity` calls it with the start point. `OnResume` first calls `ShowSectionRoad`, then calls `GoOn` with the start point's x and y and the last z the role reached, then `ReActiveCurrentLogic` so the camera snaps behind the role instead of drifting from the battle's position.

I considered re-entering the state with `ChangeGS`. I'm not doing that: it would restart the road and lose the run, which defeats the point of `SwitchGS` keeping the state. For the z, I'll record the role's position in `OnGameStateLateUpdate` rather than read it while the battle is being entered. That way the value is whatever the role last had before the battle released it.

Some edge cases. The endless test sets `ChangeSideX` to 5 to say the run was in the right lane. The resumed run should still come back mid-lane, hence taking x and y from the start point. A new save has `curGamePass` 0, and `PassData.dataMap` has no such key, so `OnActivity` has to pick the smallest key before the speed lookup. The normal test now enters `GSGame` explicitly before switching to `GSG2B`. I still need to check that `GSGame` gets the same resume behaviour; it probably shares this path.

Other files change alongside this. `PausePanel.RestartGame` is empty today. It should hide the page, resume time, and `ChangeGS` to `GSGame` or `GSEndless` depending on the current mode. The home button also has to `ChangeGS<GSMain>` after resuming. `DLGamePanel` needs its `PauseBtn` bound to open the pause page, or nothing can reach those buttons. The revival panel gets its own revive and give-up buttons, tested elsewhere.

In the tests, the manual restoration goes away. I'll let the run go 10 frames before the battle and record `leftZ`. After the pop, a shared `AssertTheRunGoesOn` runs 20 frames and checks three things: x and y are 0 to three places, z lies between `leftZ + 8` and `leftZ + 9`, and the camera's z is behind the role but within 15 of it. The z window comes from pass 1's speed being 0.4 a frame.

The new-save test sets the pass to 0 and asserts that `curGamePass` becomes 1 and the speed is 20. The new pause test clicks pause and checks that the pause page shows and time is paused. It then restarts and expects a fresh `GSGame` with the role at z 0. Finally it reaches a normal battle, pauses, goes home, and expects time unpaused and `GSMain` showing its main panel.